When a mass spectrum peak parameter is parsed with no arguments, the spectrum filter, baseline correction mode and noise reduction settings keep whatever values an earlier parse left behind. Parsing an empty argument list should give the same settings as a freshly created container, so that results do not depend on earlier parses.

Right now the parse method builds a ParameterParseResult and only touches SpectrumFilter, BaselineCorrection and NoiseReductionSettings inside the branch for arguments.Length > 0. If the same object is reused and a later formula has no arguments, the old filter, baseline mode and noise settings stay in place. That makes the outcome depend on parse order, and the comment even describes this as intended. I want an empty argument list to mean "defaults", matching what a new instance holds.

I'll add an else branch that sets SpectrumFilter to null, BaselineCorrection to BaselineCorrectionMode.BaselineCorrection, and a fresh NoiseReductionSettings. I should check that these match the property initialisers or the constructor, since I'm repeating them by hand. A separate reset helper could avoid the duplication, but three assignments are fine for now. I'll also update the comment. A test should parse with arguments, then parse with none, and check that all three properties equal those of a new container.